When an invalid drawable is added, for example a point with an x or y of +infinity, the add methods report ExceptionNullOrEmpty. That is misleading, because nothing was null or empty. Callers checking the result should get a status that says the parameter was invalid (Invalid_parameter), with the list still left unchanged.

Today AddDrawable asks inputObject.IsValid() and, if that fails, returns CPStatus.ExceptionNullOrEmpty without adding anything. AddDrawablePoint does no checks of its own, so a point at +infinity reaches that branch and gets the same null-or-empty code. The code is the wrong one: the input exists but its value is bad. Throwing instead would also be possible, but the doc comments here promise the invalid item is reported rather than thrown, and callers probably rely on that. So I keep the non-throwing path and the unchanged list, and only return CPStatus.Invalid_parameter. The stream-saving code moves from ExceptionFileWrite to File_write_fail at the same time, so this is part of a wider move to status names that describe the actual failure.

The doc comments on AddDrawable and AddDrawablePoint name the status, so they must change too. Any caller or test that compares against ExceptionNullOrEmpty for this case still needs a look. A test should add a point with an infinite coordinate, expect Invalid_parameter, and check that the item count stays the same. A valid point should still be added.